The horizontal support force check in the cell beam model extensions casts the load case's combination into a local variable named `tBb`. That name says nothing about what it holds, and it is then read eight times to pull out the partial safety factors. Anyone reviewing the factoring logic has to stop and work out what `tBb` is. The local should have a clear, descriptive name so the axial force check is easier to read and review. Behaviour must stay exactly the same.

Today the method reads the eight horizontal support forces from `model.CellBeam`. It casts `model.LoadCases[loadComb].LoadCombination` to `LorvaraLoadCombination` and stores it as `tBb`. It then copies the partial factors into `gfLive`, `gfDead`, `gfPartialLive`, `gfNormSnow`, `gfExSnow`, `gfSuperDead`, `gfWindDown` and `gfWindUp`. The factored sum is compared with zero, which the comment describes as exact cancellation meaning no axial force. The only problem is readability. `tBb` is opaque, and this line is where someone checking which factor goes with which force has to look.

I will rename the local to `comb`. That is short, matches the `loadComb` index beside it, and plainly means the load combination. I considered dropping the local and reading each factor through `model.LoadCases[loadComb].LoadCombination` directly. That would repeat the cast eight times and make the line much longer, so a single named local is better. The cast, the declaration order and every factor assignment stay the same. Only the identifier changes.

Before making the change I need to search the rest of the method for any other use of `tBb`. A leftover reference would stop the code compiling, and any later use must be renamed too. I will also check that `comb` does not clash with another local or parameter in the same scope. While reading this code I see a few pairings worth a separate look: `Fy_0`, the construction force, is multiplied by `gfLive`, and `gfPartialLive` is read from `SafetyPartialLiveFactor`, the same property as `gfLive`. I am not changing either here. Because behaviour does not change, the existing tests for the zero-axial-force branch should pass unchanged. A test that sets forces that cancel exactly under a given combination, and one that does not, would confirm which branch is taken.